Copying PDF objects into another document breaks after the object model's renames. Indirect objects no longer expose their value the old way, and integer and real values are cast to the wrong interfaces. Copies must keep each number's kind and value, and indirect objects must carry their contents over.

Today CopyObject reads and writes an indirect object's value through DirectObject, but the object interface now calls that property Direct. Every indirect copy therefore needs to go through Direct. The number cases are wrong too. The Integer case casts to PdfInteger, but in the node model PdfInteger is implemented by DoubleNode, the real object, while integers are LongNode behind PdfNumber2. The real case is keyed on PdfType.Number and casts to PdfNumber2. Both casts are crossed, so copying any number would fail or change its kind.

I keep the switch and only fix it: Integer casts to PdfNumber2 and goes to CreateInteger, and the real case switches on PdfType.Real, casts to PdfInteger and goes to CreateNumber. The real case only keeps its kind if PdfInteger.Value is a double, so that the double overload of CreateNumber is chosen. I still need to check that type. The names are confusing, but the factory's return types match them. A test should copy an integer and a real and assert the type and value of each. It should also copy an indirect object and check that a new entry holds an equal copy of the original's contents.